The first generated level past the end of the level table in this mode asks for no more hits than the table's last level. Difficulty should keep rising, so every level beyond the table should require more hits than the one before it. The other level modes have the same gap.

Once M03_GameManager.CurrentLevel runs past the table, the code builds a new M03_Level. It copies a row from the repeating tail of the table, then sets Hits to last.Hits plus difLevel times 50 for Simple levels or 20 otherwise. difLevel is CurrentLevel minus levels.Length, so it is zero on the very first generated level. That level's Hits therefore equals last.Hits exactly, and the step up only starts one level later. The M01 and M02 builders have the same off-by-one, so I am fixing all three in the same way.

I only want to shift the hit increment by one, so I use (difLevel + 1) as the multiplier. I am leaving Speed on plain difLevel because the existing tests pin speed growth to (level - 50) * 0.1 and nothing is wrong there. The table probably has 50 entries. Tests should assert that level 50 needs strictly more hits than levels[49]. The M01 expectations at later levels also move up by one increment, to 6 * 15 and 11 * 50.